The reply handling after ParsePacket has a duplication problem. The final reply is tagged either with the command name or "ERR", and each tag gets its own branch. Both branches do the same thing: they convert the payload text into the result code. This duplication repeats across the library. I want the two tags handled as one case with the same behaviour, so the logic stays consistent and easier to maintain.

In both places in this file, ParsePacket fills tmp with the reply name and msg with the payload. The code then checks the name. If it matches cmd, iErr is set to Convert.ToInt32 of the first valLen bytes of msg. If it does not, a second branch checks for "ERR" and assigns iErr with exactly the same expression. Any other name leaves iErr at 0, as the comment above the first site says. The branches are identical apart from the test, so I can merge the two comparisons with a logical OR into one condition.

The two tests can never both be true unless cmd is itself "ERR", and even then the result is the same. So merging them does not change which replies set iErr or what value they get. The unmatched-name path still leaves iErr at 0, and a payload that is not a number still throws from Convert.ToInt32 just as before. I am not restructuring anything further, such as pulling the name into a local variable, so the change stays mechanical. The same pattern appears in several other files (W_HMIFLASH, UL_SP_* and similar), and they get the same treatment. A test should feed a final reply named after cmd, one named "ERR", and one with an unrelated name. It should check that the first two produce the parsed number and the third leaves 0.